Kabuto's special has no coverage for two cases. One is whether it can raise an ally again after the run moves to the next stage. The other is whether a kunai that Minato leaves within reach brings the right coffin up at the kunai instead of at the aim point. Both behaviours should be pinned by tests so they cannot silently break.

The existing special test ends after a cast that leaves the ally without a living body. Nothing checks what happens when a new stage starts. I want to extend that test: set the special's stock back to 1, go to the next stage with the session's "stage" command, cast again, and assert that the ally's body is alive. That shows the earlier outcome does not carry over into the next stage. It is better to drive this through play.Do than to reset state by hand, because the stage change itself is what needs covering.

The second test covers the Minato kunai. It spawns Minato at 3 0 0 and uses "place" to mark a kunai at 8 0 12. The aim is deliberately set to 0 1 10, so a coffin raised at the aim point would fail the test. Slots is given "HakuBody:s" as the coffin to pick, and the test asserts exactly one reanimated body. That body must be HakuBody, and its foot must be within 1.5 of the kunai. This pins both which coffin is chosen and where it rises.